The application's code still sits under the old CameraControl namespace, including the TabPage sub-namespace. We are rebranding the product as Beltevio CLCtrl2, and the root namespace needs to follow. Everything, including the main form, the tab pages and the designer-generated code, should live under the new namespace. The project must still compile, and the screens must look and behave as they do now.

Right now the main form is declared in namespace CameraControl and imports CameraControl.TabPage. In a few places it uses fully qualified names, such as new CameraControl.TabControlWithMouseWheel() in the designer setup and CameraControl.frmMain.m_cVeresionBeta in the About handler. Changing only the namespace line breaks those fully qualified references, so every one of them must move to Beltevio.CLCtrl2. Dropping the qualification would also work, but the designer writes fully qualified names, so I keep that form. The "Rev 1.19" comment on the namespace line stays as it is.

The rename has to be done project-wide in one step. The TabPage controls, their designer files (which create Field_NumericUpDown, Field_LabelName, Field_TrackBar and set eField values), the event args and TabPage_Base all need to switch to Beltevio.CLCtrl2.TabPage or Beltevio.CLCtrl2. A half-done rename will not compile. I still need to check whether the root namespace and any embedded resource names (.resx) depend on the old namespace, because a mismatch there would only show up at runtime when resources fail to load. A build plus opening the main form, the About dialog and each tab page would confirm the rename.